When a player activates the throttle or slingshot control, or when neither is active, the energy-control overlay should update to match. It needs to reliably show the throttle, the slingshot, or no energy control at all. Otherwise the on-screen control falls out of step with what the player can actually use.

In GameStatus, when control allowances change, the code raises ThermoEvents.UITypeChange. It raises none when neither the throttle nor the slingshot is active, throttle when the throttle is turned on, and slingshot when the slingshot is turned on. Right now it passes the EnergyControllerType enum directly. The listener, ThrottleContoller.ChangeThrottleType, reads the value as a plain int: 1 is the throttle, 3 is no energy control, and any other value is the slingshot. The enum therefore has to carry throttle = 1 and none = 3, with slingshot on any other number (it uses 2), and the event should be given an int.

I cast each call with (int)EnergyControllerType.X rather than writing the bare numbers, so the meaning stays readable at the call sites. The event delegate's parameter probably needs to become int, which I should check. A test should confirm that each branch delivers 1, 2 or 3, and that the "neither active" case sends 3 before returning early.